In the add-schedule form, picking a different course or activity reloads teachers or rooms. The old course's teachers or the old activity's rooms can stay in the list alongside the new ones. Each selection should show only the options that belong to it, so users don't pick an invalid teacher or room.

In AddScheduleViewModel, a change to Course with a non-empty Id fires StaffsCmd through InvokeCommand. A change to Activity fires RoomsCmd the same way. Nothing empties Staffs or Rooms first. The fix is to clear the collection inside the pipeline, after the Where and DistinctUntilChanged filters and just before the command runs. That way an empty or repeated selection leaves the current list alone. I put the clearing in the pipeline because the Staffs and Rooms collections are cleared next to the trigger that reloads them. Moving it into StaffsCmd or RoomsCmd would also affect any other caller of those commands, and I'd need to check those first.

One risk is threading. The pipeline uses SubscribeOn with TaskpoolScheduler, so Clear may run off the UI thread. I still need to check how Staffs and Rooms are bound, and how the commands fill them.

A test should do three things:
- Set one course, then another, and check Staffs holds only the second course's teachers.
- Do the same for activities and Rooms.
- Confirm that setting an empty course or activity leaves the existing lists unchanged.